In set_DCB_fBitFields, the local that holds the bit to set or clear in the DCB bit field is named "bitlenght". The name is misspelled, and it also describes the value wrongly: it is a single-bit mask, not a length. Readers of this low-level serial-port code get misled. Please rename it so the name says what it is. Behavior must stay exactly the same.

The method takes the enum value of the DCB_fBitFields member, doubles it, and falls back to 1 when the result is zero. It uses that number as the bit to OR into or clear from _dcb.fBitFields. For the two-bit fields fDtrControl and fRtsControl, it also builds mask2bits from that bit and the next one up, so both bits get cleared before value 1, 2 or 3 is written. Every use of the local treats it as a mask. "bitlenght" wrongly suggests a count of bits, so I'm renaming it to "mask". That sits naturally beside the existing "mask2bits".

This is a local rename only. The arithmetic, the zero-to-1 fallback, the switch on f and the value handling all stay as they are, and the comments about 2048 doubling to 4096 and 12288 still read correctly. Nothing outside the method should reference the local, so no other code needs to change. Existing tests should keep passing. A useful check is that setting fRtsControl to each of 0 through 3 leaves the same fBitFields as before, and that a one-bit flag still toggles the same bit.